The code that computes the tilt-bubble position wraps its Y calculation in a redundant second integer cast, (int)((int)(move * y)). It reads as if something subtle were going on when nothing is. Tidy it so the X and Y lines read alike, with no change in the resulting positions.

Two places compute a screen offset from tilt values. In the first, X is negated and offset by pointXY.Left. Y is offset by pointXY.Top minus yOffset. In the second, both axes are negated before the ±200 clamp. In both, the Y line casts move * y to int and then casts that int to int again. The outer cast does nothing. Truncating an int is the identity, so the double cast only makes the line look different from the X line next to it, and a reader may wonder whether a rounding step is meant.

I drop the outer cast and leave (int)(move * y), which matches how X is written. Truncation toward zero still happens once, before the negation and the additions, so negative tilts and fractional products round the same way as now. The comments about inversion and the always-running clamp stay as they are; I'm not touching behaviour here. No other edits are needed in these methods. A test could pin a few tilt inputs, including negative and fractional ones, to their resulting points to confirm the output is unchanged.